The translation table identifiers passed to the translator no longer match the renamed set, so this window set loader does not build. Its window set name lookups need the current identifiers, and the cached clone must still be stored as a window set.

Right now the loader translates a window set's DISPNAME and Name through DataAccessStatic.Translate. It passes TranslationTables.Window, keyed by WSID, with the columns "DispName" and "Name". The other loaders are moving to table identifiers that look like real table names: WindowSets, WrappingQAGroups, WindowDimensionGroups, StandardSizeRecAwards, CallSizeGridHeaders and NomenclatureVersionsToWindowSets. So Window becomes Windows here.

The key, the column names, the translator flag and the translator object all stay as they are. Only the table identifier changes, so which translated row is found depends on that identifier alone. The other window set loader uses WindowSets for the same WSID and the same columns, while this one uses Windows. I should check that this is the table the translator actually holds these rows under. A test that loads a window set with translation enabled should confirm DisplayName and Name come back translated.

Separately, m_WindowSetCache.AddData no longer accepts the result of oWindowSet.Clone() directly. Clone probably returns a less specific type now. I'll cast to AWindowset rather than change the cache's signature. A clone is still cached, so callers can keep mutating the returned instance without touching the cache. A test should pin that down too.